In HitAndRun11's Update, the upside-down check keeps its dot product in two single-use locals, dotUp and dotUp2. Inline them into their conditions. This should match the same cleanup in the other HitAndRun scripts. The flip-timing behaviour must not change.

Right now Update works out Vector3.Dot(transform.up, Vector3.down) into dotUp and tests it against zero together with !upDownBool. Then, inside the upDownBool branch, it works out the same product again into dotUp2 and checks whether it is below zero, which resets upDown to Time.time. Each local is read exactly once, right after it is assigned. So they add names without making anything clearer, and the comments above each test already say what the sign means. I'm moving the expression into the conditions rather than hoisting one shared value, because the flag can change between the two checks in the same frame. Keeping each evaluation where it is makes sure the orientation is still read at the same points as before.

The comparisons stay exactly the same: strictly greater than 0 to enter, strictly less than 0 to reset. So a dot of exactly 0 still neither starts nor clears the state. The same edit goes into the sibling HitAndRun scripts so they stay consistent. A test should flip the car and hold it past the timeout, right it before the timeout, and hold it on its side. Each of these should give the same outcome as before.